The Notifier helpers are called through opaque short names such as aqz, arb, arf, ara, arc and are. Nobody can tell from a call site whether it shows a warning, an error, an info message or a yes/no prompt. Give them names that say what kind of message they show, so callers read clearly and reviewers can check that each one is right.

In the data-folder setup, a failed CreateDirectory on the data folder goes to Notifier.arf with the exception. When startup is disabled and the data folder is a network path, Notifier.aqz gets a string-table message. Across other forms, aqz and arb are both used for warning-style messages, ara for informational ones, arf for exceptions, and arc and are for prompts whose DialogResult is checked for Yes or No. So several short names overlap in meaning. I am collapsing them onto ShowWarning, ShowInfo, ShowError and AskQuestion rather than renaming each one alone, which would keep pointless duplicates.

The Notifier class itself has to change, either by renaming or by merging the overlapping pairs. I still need to check that aqz and arb, and arc and are, really behave the same (icons, buttons, default button) before I merge them, because otherwise a caller's dialog changes. Every call site needs updating, including files I haven't looked at yet, and the build will catch any I miss. A test should pin down that AskQuestion still returns Yes or No, and that ShowError accepts an Exception.